The menu builders in MainForm have names that no longer say which view they serve. Several are copy-and-paste leftovers, such as BuildPasteMenuCopy, BuildRenameMenuCopy, BuildExportMenuCopy and BuildDoneCancelMenu2. The filtered hex editor is built by a method called BuildHexGrid2. A reader can only learn which soft-key menu goes with which ViewMode by tracing the ItemCache setup. Each builder, and the alternate hex grid builder, should have a name that states its purpose. Behaviour must not change: the same menus are built, with the same texts, for the same views.

Right now each view mode gets its soft-key menu from a private builder. Each builder calls BuildBaseMenu, sets LeftMenuItem.Text and returns the menu, and the constructor puts the results into ItemCache keyed by ViewMode. Paste, rename and export each have two builders: a plain one and a "Copy" twin. Options uses BuildDoneCancelMenu2. The cache setup pairs PasteKey with BuildPasteMenu and PasteValue with BuildPasteMenuCopy, and uses the same pattern for RenameKey/RenameValue and ExportKey/ExportAll. Separately, BuildHexGrid hands off to BuildHexGrid2 when IsFiltered is true and returns straight after. The "2" says nothing about what that path does differently. Its own comments describe rebuilding the address, hex and character cells for the current screen size.

The cause is plain copy-paste naming. The twins were cloned and never renamed, so "Copy" and "2" carry no meaning. The names also mislead: BuildPasteMenuCopy reads like it has to do with the copy command, when it actually builds the PasteValue menu.

I'm going with a pure rename, and each new name follows the ViewMode it serves: BuildPasteKeyMenu, BuildPasteValueMenu, BuildRenameKeyMenu, BuildRenameValueMenu, BuildExportKeyMenu, BuildExportAllMenu and BuildOptionsMenu. The twins could be merged into one parameterised builder, since they look very similar. I can't see the whole of each body, though, and merging would change structure when the goal is clarity. Direct ViewMode-to-builder naming keeps the cache setup readable as a table. For the hex grid, I'm renaming BuildHexGrid2 to BuildTouchHexGrid. I believe it is the touch-oriented layout used in the filtered case, and that name describes its role far better than a number. The method is in another partial file of MainForm, so its declaration gets renamed there as well.

One edge case matters here. The Options menu's left item says "Done", so I should check that BuildOptionsMenu really serves only ViewMode.Options before naming it after that view. As far as I can tell, the cache wires it only to Options. Because these are private methods, the compiler will catch any missed call site. I still need to search for reflection or string references to the old names, and for any designer-generated code that refers to them. I expect none.

Call sites that have to change are every ItemCache.Add entry for these builders, plus the single call inside BuildHexGrid. The IsFiltered check and the early return stay as they are. Nothing about menu texts, cache keys or the order of registration should change.

There is little to test in the way of new behaviour, so the aim is to guard against regressions. A test should check that, for each ViewMode (PasteKey, PasteValue, RenameKey, RenameValue, ExportKey, ExportAll, Options), the cached menu's left item text is the same as before the rename: "Paste", "Rename", "Export" and "Done" respectively. Another test should confirm that with IsFiltered set, building the hex grid still takes the touch path and gives the same cell layout as before.